The hot-tracking code in the package browser is inconsistent. For each sub-item (MMI, Playlist, Setup, Database, Planogram), the icon lookup and the bold-title logic both test whether the hovered cell key matches the icon column or the title column. The icon calls wrap the key in a redundant string cast, while the bold-title lines do not. A similar needless int cast sits on a count in the planogram loops elsewhere. The wanted outcome is a uniform, easier-to-read comparison style, with no change to hover highlighting, icon choice or planogram lookup.

For every sub-item row, the code sets an icon through one of the RepositoryNode.Get…Icon_Selected helpers. Each helper takes a "hot" flag, which is true when pHotTrackedCellKey equals either the sub-node column name or its title column name from BrowserOfPackages. A few lines further down, the same two comparisons decide whether the title's FontData.Bold is True or False. The only difference between the two places is that the icon calls write (String)pHotTrackedCellKey and the bold lines use the plain variable. Both places mean the same thing, so the casts are clutter and make the two halves look as if they test different things.

Before I drop the cast I have to check how pHotTrackedCellKey is declared. If it is a string, the cast does nothing, and == is string equality with or without it. If it were declared as object, removing the cast would quietly change the icon comparisons from value equality to reference equality. Hover icons could then stop lighting up whenever the key string is not the same instance as the column name constant. The bold lines already compare without a cast, so the parameter is probably a string and behaving correctly. I still want to confirm the signature and not rely on that inference. If it turned out to be object, the right fix would be the opposite one: add casts to the bold lines, or change the parameter type.

I considered pulling each pair of comparisons into a local boolean per sub-item, or into a small helper that takes the two column names. That would remove the duplication between the icon call and the bold line. But it reshapes more of this method than a cleanup calls for. The narrower edit keeps every expression recognisable and keeps the review trivial. The pairing rule stays visible inline, and the existing comment already explains it: the icon column and the title column act as one target.

The Database branch has three variants. The Package case compares pDatabaseGTLastEdited against NodeDatabase.LastEditTime. The non-package case passes true. The no-database case passes true and DatabaseElementStatus.Available so that DatabaseStatus is not read. Only the hot-flag argument changes in each. The other arguments, the ForeColor assignments across Appearance, ActiveAppearance and SelectedAppearance, and the HasX guards on the bold flag all stay as they are. A null key compares as false either way, so a row with nothing hovered still gets the non-hot icons and plain titles.

The same tidy-up belongs in the planogram lookups: PlanogramInitMarker, the version lookup and the machine-type lookup. Each loops with i < (int)planogramsXml.Count. If Count is already an int, which is likely for a standard collection, the cast is noise. I will check the collection type first. If Count were a long or some other type, dropping the cast could change or break the comparison. The first-match-wins order, the "FF" machine-type default and the default version fallback do not depend on this and stay untouched.

There is no new behaviour to test. What a test should pin down is that nothing moves. Hovering the icon cell or the title cell of an item that exists should give the hot icon and a bold title. Hovering an absent item should give the hot-flagged icon request but a plain title. Hovering elsewhere, or with a null key, should give non-hot icons. For planograms, the existing matching cases should keep returning the same marker, version and machine type.